When a v4 backup is restored, a variable token in a job step's text (such as an email subject or output file name) is upgraded to point at the first worksheet that gets processed, not at the worksheet that actually defines the variable. In a report where a cover sheet comes before the sheet holding the variable, the restored subject refers to the wrong sheet, so the value resolves against the wrong place. Upgraded text should point each variable at the worksheet whose parameter list defines it, and a restore test should prove this.

Right now the upgrade loop rewrites a step's OutputFileName and every non-empty distributor setting once per worksheet of every report, calling UpgradeV4ParameterText with the current reportId and worksheetId. The existing comment says plainly that the first pass swaps out the legacy tokens, so the codes point to the first worksheet processed. For a variable, the token is looked up by name in legacyVariables and is stamped with whatever sheet id happens to be current. With a "Cover" sheet ahead of a "Summary" sheet that owns the variable, the id written into the text is Cover's.

My fix is to pass the current worksheet's ParameterList into UpgradeV4ParameterText as an optional argument that defaults to null. When the function meets a variable token that belongs to another worksheet, it leaves the token alone. A later pass, on the worksheet that defines it, then swaps it out. I prefer this to deferring all text upgrades until the end. The loop already runs every worksheet pass, and other callers can leave the new argument out.

A few edge cases matter. A variable that no sheet's list defines must still be upgraded on some pass, or it stays a raw legacy token. I need to check how the "does this sheet own it" test acts when the sheet's list is null or empty. Both call sites, the output name and the distributor settings loop, need the list passed. Otherwise the two would disagree. I also need to update the comment above the first call.

For tests, I'm pulling the repository setup in RestoreTests into a helper that takes replacement entries for BackupZip.Create. The current v4 test keeps its behaviour through that helper. The new test swaps in a reports.json where Sales has Cover and then Summary, with Summary defining a Chart variable. It also swaps in a jobs.json whose email subject is %param:Chart%. It then parses the restored EmailSubject and checks that its SheetId equals Summary's Id. That pins down exactly the wrong-sheet behaviour.